Unzipping an ".azip" archive writes into a folder beside it that has the archive's name without the extension. It first deletes whatever folder already sits at that path, so an existing user folder can be wiped out. Extraction should go into a fresh folder each time and leave existing folders untouched.

Today the extraction code checks that file_Path exists and ends in ".azip", drops the last five characters, and uses that as dir_path. So "C:\x\pack.azip" becomes "C:\x\pack\". It then calls FileUtil.DeleteFileByDirectory(dir_path) before unzipping. If the user already has a folder named "pack" next to the archive, that folder is deleted. That is the cause. I could drop the delete call, but then files would merge with stale contents or collide. Instead I add "_" plus Guid.NewGuid().ToString("N") to the name, so every run gets its own folder. The delete call can stay, since it now points at a path that should not exist yet.

Any caller that expects the output at the old fixed path needs a look. It probably has to get dir_path back from this method. Repeated unzips will now pile up folders, which is worth noting. A test should place a folder with the stripped name next to an archive, unzip, and check that the old folder is unchanged. It should also check that the new folder is named with the prefix plus a 32-character hex suffix and holds the contents.